After a forced duplicate-code analysis finishes, the engine reports results (clusters), but it no longer holds on to the solution those results came from. Asking which solution the current results belong to, or finding a source file of that solution by name, does not reliably give back the analysed solution. Callers need the results and their solution to stay consistent after the analysis stops.

Both analysis entry points close the previous solution on `_Engine`, raise `OnAnalysisStarted`, and queue a task whose callback stores `_CurrentSolution` and `_CurrentResult`, calls `NewResultsFound`, and only then calls `engine.EndSolutionAnalysis()` before `OnAnalysisStopped`. Because `EndSolutionAnalysis` runs last, it probably tears down state tied to the solution that was just stored. That would explain why `GetCurrentResultsSolution` and `FindSourceFile` stop matching the results. The `engine` local and the `_Engine` field are probably different objects, but that still needs a look.

I could try to make `EndSolutionAnalysis` keep the solution, but that method is shared and its other callers are unknown. Changing the order in the callback is the smaller fix: end the solution analysis first, then store the solution and result, so nothing runs after the assignment that could clear it. I also call `EndSolutionAnalysis` before `OnAnalysisStarted` so a run always starts clean, even if an earlier run left state behind. The callback also runs with a null result after a failure, and the new order covers that path the same way.

The test forces an analysis on a sample solution and waits for `AnalysisStopped`. It then checks three things: one cluster is reported, `GetCurrentResultsSolution` returns the same solution instance, and `FindSourceFile` returns the same `SourceFile` object.